The teaching-practice evaluation template page (_GNL/TopluGorusIsleme_sablon) has no automated check. Each slot's Ekle saves the evaluation text as one of the school's templates. When the slot already holds a template, Ekle must replace that template's text instead of adding a second row. Without a test, a regression could silently duplicate templates or leave old text behind, and users would see stale or doubled entries in their slots. An integration test against the database should cover the save-then-replace round trip.

The page relies on RaporSabitDAL. A new slot carries an all-zero ID, and save is expected to insert a row and return the new RaporSabitID. A filled slot carries its existing RaporSabitID, and the same save call should update that row. The page lists the slots with find(OkulID, RaporSabitTurleri). None of this behaviour is pinned down by a test, so I'm adding one next to the other database-backed tests in this class. Those tests already use the Okul field and a Column helper.

The test builds a RaporSabit of type OgretmenlikUygulamasiDegerlendirmeRaporu with the zero ID and saves it, keeping the returned ID. It then changes Metin on the same object and saves again. That is the filled-slot path. Next it reads the school's templates through find and filters the rows by our RaporSabitID.

It asserts two things. There is exactly one row with our ID, and its text is the new text. The old text appears nowhere in the Metin column. This catches both failure modes: a second insert, and an update that never lands.

I use Turkish characters on purpose so that encoding problems would surface. The second check assumes no other row for this school already holds "Uygulama başarılı". That is probably fine for the test school, but it is worth keeping in mind.

Cleanup runs in a finally block with a direct DELETE on GNL_RaporSabitleri by RaporSabitID, so the test leaves no template behind even when an assertion fails. If the first save throws, sablon.ID is still the zero GUID, and the delete simply matches nothing.